Sound messages from the menu widgets carry two bare integers, and what the second one means depends on the first. Anyone writing a bridge handler that plays effects has to learn these magic numbers from the widget code. The values should have readable names, without changing what the widgets send.

A UserInterfaceBridge callback gets a message plus two ints. For Sound, param1 says which widget kind sent it: 0 from UserInterfaceText and 1 from UserInterfaceList. param2 then means something different for each. Because param2 depends on param1, I'll add one enum for param1 and a separate param2 enum for each branch, rather than a single flat enum. I'll put them beside UserInterfaceStatus. Making the callback signature typed would be cleaner but would touch every bridge, so the messages stay ints. I'll also name the list's Command param1 with a nested Command.Decide.

The doc comment on the cursor enum must record what the list really sends: 0 on decide, 1 on cancel and 2 on a cursor move. The member names Focus, Move and Error don't clearly match those meanings, so callers need a look before anyone relies on the names. The values are what count. A test should drive a list through the pad a frame at a time and pin the pairs. Each move gives Sound 1,2, A gives Sound 1,0 and B gives Sound 1,1. A decide that activates another menu must not reach that menu in the same frame.